C++ containers declared with brace initialiser lists are not translated into Java. A line like `std::vector<int> v1 = { 1, 2, 3 };` or an `unordered_map` initialised with `{ {"a", "b"} }` comes through as invalid Java. These should become proper constructions populated with the listed elements, so collection-heavy samples convert correctly.

Inside `Declarations.ConvertUsage`, the non-array path for a container type only acts when nothing follows the declarator: it inserts ` = new <fullTypeName>()`. When an `=` follows, it returns with the text untouched, so the C++ brace list survives into Java. I plan to add a branch for that case. It applies when the next character after the name is `=` and the type is a known container, which is the existing `_g2893` check on `_typeName`. The branch takes the text between that `=` and the last `;`. It hands that text, with the template arguments and type name, to the value-conversion helper in `_g4095`, and splices the result back in only if the helper reports success. Leaving the line alone on failure keeps non-list initialisers, such as a copy from another variable, unchanged.

The test should pin down two exact outputs: `new std::vector<int>(Arrays.asList(1, 2, 3))` for a sequence, and `new unordered_map<string, string>(Map.ofEntries(Map.entry("a", "b")))` for a map. It should keep the leading tabs and the single space after `=`. The Collections sample also belongs in the sample test data.